The spawning code in GameManager is cluttered with casts on every Instantiate call: "as GameObject" in the egg-burst coroutine and the three narwhal magnet spawns, with the same pattern in other spawn sites across the project. The casts add noise and hide the real type of each clone. The result should be plain Instantiate calls whose result is already the object type the code uses afterwards, with the same parenting, scale and position as now. This makes the spawn code easier to read and keep consistent.

Right now each spawn here calls Instantiate on a prefab reference and tacks "as GameObject" onto the result before storing it in a var. That is true for eggAnimation in the egg coroutine and for magents[0], magents[1] and magents[2] in the magnet timers for bg1Screen, bg2Screen and bg3Screen. After that the code reparents the clone, sets localScale to one and, for magnets, picks a random localPosition. The cast is left over from the non-generic Object-returning overload. When the prefab reference is a GameObject, the generic Instantiate already returns GameObject, so the cast does nothing.

My plan is to drop the cast and keep each var as it is. I won't switch to explicit types or a hard cast. With no cast, var takes its type from the generic overload. The one thing I have to check is that eggAnimation and magents really are declared as GameObject or GameObject[]. If either one were typed as Object, var would become Object and the following .transform access would stop compiling, so I'll confirm the field declarations before I touch these lines. The "as" form would have quietly given null on a type mismatch. The generic call can't do that, so a wrong prefab type now shows up at compile time and not as a null reference at run time. I'm doing the same cleanup in the other spawn sites, like the shark, pill, fuse, box and blast code: removing the hard casts, the redundant float casts around int Random.Range, and the flag locals that only copy a field.

Runtime behaviour should not change at all. A test should confirm that the egg animation still appears under bgAlien1Screen after the 0.3 second wait. It should also confirm that each magnet still spawns under its screen at unit scale inside the same random ranges, and only once its PlayerPrefs threshold is reached while that screen's magnet count is zero.